The PDA detector's device action still opens the old "device details" entry. That entry should now be the "About this driver" screen, which shows the configuration data and the last received device status. Its action ID has to match the ID the About screen's item uses, "AboutUI", or the action and its screen will not line up. At the same time, the lamp and cell-temperature setting dialogs must keep getting their apply handlers every time they open. The file also carries imports it no longer uses, and these should go.

Right now the initialisation code calls CreateAction with EnumActionType.DeviceDetails. CreateActionID then builds the ID from action.ToString() for that one enum value. The new About screen item declares its ACTION_ID as "AboutUI". So the cleanest fix is to pass EnumActionType.AboutUI in both places: the existing ToString path then gives exactly "AboutUI", with no extra mapping or string constant to keep in step. I still need to confirm that EnumActionType has an AboutUI member. I also need to check whether anything else still refers to DeviceDetails, because a config entry or another switch that keys on the old name would silently stop matching.

The two dialog setup methods assign a new DoSetParamDelegate to DoSetParamHandle each time they open, pointing at DoSetCellTemperatureValue and DoSetLamp. The new LampSettingControl in LC2030.PDA.ParamUI types its DoSetParamHandle property as CBM20A.IntegratedBaseUI.ParamUI.DoSetParamDelegate, written out in full. I will qualify the constructions the same way so nobody has to guess which delegate is meant while several ParamUI-related namespaces are imported. The more obvious fix would be to juggle the using directives until the short name resolves. That is fragile if another namespace in scope ever declares a delegate with the same name. The assign-on-every-open behaviour stays as it is.

While I'm in the imports, I'll drop Calvetix.Common.Logger, the ComLib and IntLib aliases, Calvetix.LCDriver.CBM20A.IntegratedBaseUI and Calvetix.LCDriver.CbmNetHelper. Before I do, I have to search the file for any leftover ComLib., IntLib. or logger use, since a missed reference only shows up as a compile error. A test should check that the created action's ID is exactly "AboutUI" and that it resolves to the About screen item. It should also check that opening the lamp and cell-temperature dialogs still leaves DoSetParamHandle set to the right handler.